When a scene has more than one crumball, the grab delay after a successful dash stops working: the dashing player can grab the dropped crumball again at once. The delay should hold no matter how many crumballs exist, so that dashes still reliably steal the ball.

In DerCollectible, a dash drop makes the crumball and player layers ignore each other. Every frame, each crumball checks whether Time.time has passed its own lastDashHit plus grabAfterDashDelay and, if so, turns collision back on globally for both layers. lastDashHit is a per-instance field that starts at -1, so a second crumball that was never dashed off passes that check straight away. It undoes the ignore that the first crumball just set up. The layer state is shared, but the timer that controls it is not. Making lastDashHit static puts one timer behind one shared state, so the last dash drop of any crumball times the window. I could switch to per-pair Physics.IgnoreCollision instead, but that would redo the whole mechanism for little gain. I also need to update the comment to say the timer is shared.

The existing dash test should spawn a second crumball away from the action, at (0, 0.3, 8). With two crumballs, Scene.Crumball may pick either one, so the test should keep a reference to the original crumball. It should then assert that this crumball is not carried after 0.5s and is carried after a further 0.6s.